When a supplier is picked in the partner search for an incoming NAV invoice, the supplier's own ledger account numbers from szall.dbf (FOKSZAM and FOKSZAM2) should drive the posting. The supplier-side line in felnt.dbf and the supplier row written to felszall.dbf should use that supplier's accounts. Today this probably does not reliably happen, and the general default accounts can end up in the posting instead. That leaves accountants to correct the entries by hand. The outcome also needs a regression test so it stays fixed.

A partner chosen in the search window needs to carry its own ledger accounts into the feladás. The other tests show the defaults: an incoming invoice with no partner-specific accounts posts the supplier line (K) to 4541 and the cost line (T) to 5211. A supplier in szall.dbf with its own FOKSZAM and FOKSZAM2 should override those. I still need to check whether the partner-selection path copies these fields onto the invoice, or copies only the partner code. If only the code is copied, the posting probably falls back to the defaults even though the user picked a specific partner.

For the scenario I register a second supplier, code 102, with FOKSZAM 45412 and FOKSZAM2 5231. The invoice's tax number, 55556666, matches no supplier, so automatic matching does not apply and only the search can assign the partner. The dialog handler selects row 102 in the partner search window and clicks btnKivalaszt. I queue a Yes and a No answer for the message boxes that follow; it is not yet clear which prompts they answer, so that needs a check against the flow. Then the test posts the invoice to journal S.

The test should pin down both outputs. felszall.dbf must hold exactly one row, with vsz 102, fokszam 45412 and fokszam2 5231. felnt.dbf must contain K on 45412 for 1270, T on 5231 for 1000, and the VAT line T on 46611 for 270. The VAT line shows that the VAT account is untouched by the override. One edge case worth keeping in mind is a chosen partner with an empty FOKSZAM2. It should probably fall back to the default cost account and not post to an empty one.